The view that builds the category tile in code names its image element `image2`. That name says nothing about what the image shows and hints at a numbering scheme that doesn't exist. The same unclear naming turns up across the app: view models held in variables named after views, a misspelled separator image, and a width stored in a variable called `height`. I want the category image element to have a descriptive name so the template is easier to read and maintain. Nothing about how it behaves or looks should change.

The template method makes a StackLayout with zero spacing and adds an Image to it. The image's Source is bound to "CatImgUrl", its HeightRequest is 180, it fills horizontally, and it uses AspectFill. A DataTrigger runs the same binding through the application's "IsNullOrEmptyBoolConverter". When the result equals "True", the trigger hides the image and sets its height to 0. All of this hangs off a local called `image2`. The "2" is unclear: I find no other image local here that it could be second to. A reader has to piece the purpose together from the binding path.

I'm renaming the local to `catImage`, which matches the `CatImgUrl` binding and the CatImageSize naming the page uses elsewhere. It is only a local, so the rename stays inside this method and touches each place it is used: the SetBinding call, the three property assignments, Triggers.Add and Children.Add. I'm keeping `imageTrigger` and `stackLayout` as they are, since both already say what they hold. I'm also leaving the trigger's "True" value and the converter lookup alone. Changing them would alter behaviour, and this change is meant to be a pure rename. The same kind of cleanup is being done in the tab view model lookup, the kiosk separator image, the screen-width calculation and the navigation page builder, all renames or small simplifications.

There are no edge cases because nothing at runtime changes. A test, or a manual check, should confirm that a category with an image still shows it at 180 high. It should also confirm that an empty or null CatImgUrl still hides the image and collapses it to zero height, so the label below it stays directly under the previous content.